When more cards are tracked than the limit allows, some models get hidden. If one part of a card is then lost and the count drops back under the limit, the other tracked parts of that same card should show their models again. Today they stay hidden.

In GameManager, when a refresh is pending after a card is lost, the code clears `m_refresh` and re-enqueues every entry of `CardListA`, `CardListB` and `CardListC` into `TrableQueue`. It skips the lost entry `_tr` by comparing `item.Name != _tr.Name`. My reading is that the A, B and C parts of one card share a Name. If so, losing the C also drops its still-tracked B from the queue, and the B's model never comes back.

The fix is to skip only the exact lost entry by comparing the objects themselves (`item != _tr`) in all three loops. I prefer this to adding some other key, because the entries already are the objects held in the lists. This probably relies on them being reference types, which I should confirm. The lost entry is still excluded.

The test opens cards 101 to 104, with 103 and 104 given fmCodes 6 and 9. It tracks every fm except 6, waits until `IsMoreCard()` is true and the queue is empty, then steps once and checks that model 7 is hidden. It then loses fm 8 and asserts that model 7 becomes active again within a few steps.